Copying elements, with or without their animations, to the clipboard currently counts as an edit. It leaves an undo step and marks the project as changed, although the document is untouched. Copy should leave the undo history and the project's unchanged state as they are.

Today the two copy paths, CopyElementsToClipboard and CopyElementsWithAnimationsToClipboard, build copies of elements, animations and key frames. Those objects answer GetUndoRoot with MyUndoRoot.Instance, so setting properties on the fresh copies is probably recorded by the undo framework. That gives a spurious undo step and a dirty project. I want the copies to name no undo root while they are being made. I will add a static IsCopying flag on MyUndoRoot, have each GetUndoRoot return null while it is set, and set it around both copy calls. The reset goes in finally so an exception cannot leave undo switched off. The other option is to strip or roll back the recorded changes after the copy, but that is fragile and could also disturb real history.

The flag is global and static, so anything else that runs during the copy loses undo too. Copy runs synchronously, so that should be acceptable. I still need to check that every undoable model type routes through this flag, and that the undo framework tolerates a null root. Tests should pin three things: after either copy command the undo stack is unchanged, the project is not marked dirty, and a later real edit is still undoable.